Under Mono, if a saved bill (for example a 销售发货出库单) is opened, switched into edit mode (修改), and saved again with nothing changed, the save is reported as a failure. On .NET the same action succeeds. Re-saving an unchanged bill should succeed on both runtimes, with no error shown.

On .NET, EndCurrentEdit writes the header controls' values back into the header row, and that turns MainRow into Modified. Mono does not write them back. To cover that, the current code calls MainRow.SetModified() when the row is still Unchanged, but only when _ObjectDataSet.HasChanges() is true. This handles the case where only the body lines changed. When nothing changed at all, HasChanges() is false and the header stays Unchanged. SaveBill judges success by how many header rows it saved, so it probably sees zero and reports failure.

The fix is to drop the HasChanges() condition. An Unchanged header is then always marked Modified here, which matches what .NET effectively does. The null check and the Unchanged check stay, so Added rows and a missing header are left alone. I'll add a test that opens a saved out-bill in the view, presses 修改 and 保存 without editing, and checks that the save reports success with no error message box. The test first needs stock from an approved in-bill so the outgoing quantity passes the availability check.